The wiki diff cancel test builds its postback form by hand from only __VIEWSTATE and __EVENTVALIDATION. So it does not post what a browser posts: other hidden fields the page renders are dropped. It should send the page's full set of hidden fields, the same way the shared PostBack helper already does.

Right now the Diff.aspx cancel test regex-scrapes two specific hidden inputs by their id attributes. Then it adds __EVENTTARGET, taken from the cmdCancel __doPostBack call. Any other hidden input on the page, such as __VIEWSTATEGENERATOR or fields a control emits, never reaches the server, so the test can pass or fail for reasons unrelated to a real browser postback. Meanwhile the site helper's PostBack already loops over every `<input type="hidden" name=... value=...>` and HTML-decodes each value. That is the correct behaviour.

I'll lift that loop into a public static HiddenFields(html) on the site class and have PostBack call it. The test keeps its own GetStringAsync with a Referrer header, so I don't route it through PostBack's Html fetch. The test calls HiddenFields on its page and then sets __EVENTTARGET itself. One caveat: the shared regex matches on name and expects type before name. Any input written in a different attribute order would be skipped, so I should probably check that the Diff page's markup matches. The assertion that Location equals the referrer stays as it is.